When a colour setting is read as a Color, named colours from the name table come back wrong. Their red and blue channels are swapped, and they are fully transparent. The Color overload of ReadColour should return the intended colour for named values as well as for full ARGB values.

The Color overload of ReadColour calls the int overload, passing Default.ToArgb(), and hands whatever comes back straight to Color.FromArgb. That is right when the integer is 0xAARRGGBB with an alpha byte. It breaks when the value is resolved through ColNames and ColValues, which probably hold colours in the stored 0x00BBGGRR order with no alpha. FromArgb then reads the top byte as alpha 0 and swaps red and blue.

I'll tell the two cases apart by the alpha byte. If (colour & 0xFF000000) is zero, I convert with ColorTranslator.FromWin32. Otherwise I keep FromArgb. The catch is that a deliberately transparent ARGB value would now be read as Win32 order. I accept that, since Default.ToArgb() for ordinary colours carries alpha FF, so the default path still goes through FromArgb. A test should check that a named colour yields the correct opaque Color and that an opaque ARGB default round-trips unchanged.